The list-action code no longer builds against the current shape of the classes it depends on. In several places it reaches its collaborators in ways those classes no longer support. These include the owning collection's per-item notification, the action's client list, the inherited change notification, and the inherited OnUpdate handler. The goal is for the unit to compile again with exactly the same runtime behaviour. Activating, setting images, changing item index, counting and fetching items, and notifying the collection when an item changes must all keep working as they do now.

The list-action code touches its collaborators in four ways that I need to fix. TListControlItem.Changed tells its owning collection that one item changed by calling Update with the item. TCustomListAction walks FClients through get_Items(i) when it pushes Active, Images and ItemIndex to each TListActionLink, and again when it copies a list control's ItemIndex to the other clients. SetActive casts this to TContainedAction before calling Change. TStaticListAction's synchronized OnUpdate accessors read and assign base.OnUpdate directly.

These are the spots that clash with how the neighbouring classes are now shaped. The matching edits elsewhere point the same way. Other code is moving from get_Items(I) calls to the list indexer. An unclear short name is being replaced by RebuildColumns on the list columns, and by CompareListItems for the sort comparer. The per-item collection notification here should use UpdateItem. I still need to confirm that the collection class really exposes UpdateItem with a TCollectionItem parameter, and that plain Update no longer resolves there.

For OnUpdate, the most likely cause is the C# rule that an event can only be used as a value inside the class that declares it. Reading or assigning base.OnUpdate from a derived class is not allowed. The base class exposes get_OnUpdate and set_OnUpdate, so I will call those. The ComCtrls code takes the opposite route and switches its OnResize accessors to property syntax. That fits there because OnResize is presumably a plain property on that base, so I will not copy it blindly. I will keep the MethodImpl Synchronized attribute on both accessors unchanged.

The smaller edits should not change behaviour. The delegate calls in GetCount and GetItem pass this instead of (object)this. The handler parameter is object, so the implicit conversion gives the same call. Dropping the TContainedAction cast on Change is only equivalent if Change is virtual, or if nothing between TContainedAction and TCustomListAction hides it with new. I need to check the hierarchy. If TCustomAction or this class hides Change, the unqualified call would run a different method, and I would keep the cast instead.

The indexer switch keeps the same element type that get_Items returned, so the "as TBasicActionLink is TListActionLink" checks still filter the same way. The loop bounds also stay the same: start at 0, stop at Count minus 1, and skip the loop when the list is empty. In SetActive, FLoading is still set before each client's SetActive and cleared in the finally block even if a link throws. Change runs afterwards unconditionally, and the InternalSetItemIndex replay after it is guarded by FItemIndex != -1.

A test should check the following. When the action is activated with mixed clients, every TListActionLink gets SetActive, non-list links are skipped, and FLoading is false afterwards, even when a link throws. Changing Images or ItemIndex reaches only list links, and ItemIndex is stored only while the action is Active. When a list control drives the action, that control is skipped and the other clients take its ItemIndex. GetCount returns -1 with no handler and the handler's value when one is set, and the handler receives the action itself as sender. GetItem returns false for indexes below 0 or at Count and above, and it calls OnGetItem only for valid indexes. Editing a TListControlItem should reach the collection's per-item notification, and an item with no collection should do nothing. Assigning and reading OnUpdate on TStaticListAction should return the same handler.